Every test that needs a live MainForm repeats the same open, try, finally-close boilerplate around its assertions. It is noisy, easy to get wrong and easy to leave a window open by mistake. I want a single shared way to run a test body against an open form that always closes it afterwards.

Right now each test calls Window.Open(), wraps its checks in try, and calls form.Close() in finally. That same skeleton appears in the sky test, the scene test, the "No" test, the sensor helper and both frustum tests. Only the middle differs, so the cleanup belongs in one place beside Open. I'll add a helper on Window that takes an Action<MainForm>, opens the form, runs the action, and closes the form in finally. A disposable wrapper used with `using` is the obvious alternative. A lambda keeps call sites closer to how they read now and needs no new type.

The sensor helper is the awkward case. It returns the engine from inside the try, and it also resets GSENSOR and deletes the temp file in its own finally. Since a lambda can't return through the helper, I'll capture the engine into a local, return it after the call, and drop only the form.Close() from that outer finally. The tests keep their assertions unchanged, so they should pass exactly as before.